In the skill-icon building code of MyCharacterSkillIcons, each branch that creates an icon (leader, passive, active, and the reordered active skills) stores the result of AddSkillIcon in a local named "obj". That name says nothing about what the value is, and it reads like a raw GameObject placeholder, which makes these blocks harder to scan next to the icon-numbering comments. Please give these locals a name that says they hold a skill icon, consistently across all four branches. Nothing about what is displayed, its numbering or its order should change.

Right now every branch that adds a skill icon does the same two things. It calls AddSkillIcon, keeps the result in a local called obj, and then fetches the MyCharacterSkillIcon component to call SetPassiveIcon or SetIcon. Leader icons get maxcount_ - count_ and the immortal leader-skill lock. Passive icons get maxcount_ - count_ and false. Active icons get i + 1, and the reordered active icons get sindex + 1. After each one, count_ is incremented. The behaviour is fine. The problem is only the name: "obj" is generic, and since these blocks sit under comments explaining how icons are numbered, a name that says "icon" makes each block read directly.

I'm renaming the local to icon in all four places and leaving everything else as it is: the AddSkillIcon calls, the GetComponent lookups, the arguments, and the count_ increments. I thought about folding the four blocks into a shared helper that takes the index and skill, since they plainly repeat each other. But that changes structure, not naming. The leader branch also carries an extra lock argument, and the active branches call SetIcon rather than SetPassiveIcon, so a helper would need extra parameters. That is a larger change than this task asks for. I also considered changing the type the local holds, but I don't know for sure what AddSkillIcon returns beyond the fact that it supports GetComponent. Keeping var and only changing the name avoids guessing.

Each local is declared inside its own if block, so reusing the name icon in all four branches can't collide. I still need to check that no enclosing scope in this method already declares something called icon. If one did, C# would reject the inner declaration. The compiler will catch that either way.

No other file should need changes, because these are method-local variables. For testing, there is nothing new to pin down. The existing behaviour should hold: with leader, passive and active flags set, the icons come out in the same order with the same numbers, leader icons start at maxcount_ and count down, and active icons use their 1-based skill number. A successful build plus a quick look at the skill icon row is enough.